Several test comments in PatternMatchingTests start with the tag "J28:". Nobody reading the tests knows what that tag refers to, and it adds nothing to the explanation of each scenario. Remove the tag so each comment simply describes the test setup and expectation in plain words, keeping the comments readable and self-explanatory.

The comments above IterativeClosestPoint2DRecoversAKnownRotationAndShift, the checkerboard test with the extra strip, and CheckerboardDetectorFindsTheBoardWhenOneBinHoldsTwoQuartiles each begin with "J28:". The tag is unclear: it doesn't name anything in the code, and the sentence that follows already explains the scenario: the 2° turn and the (0.05, -0.03) shift, the 0.3 m board centred on (1, 5, 2), and the saturated 6000/40000 reflections. I'll drop the prefix and capitalise the first word so each comment still reads as a sentence. The rest of each comment stays as it is.

This touches comments only, so no test behaviour changes and no new test is needed. The other comment lines stay as they are. The same tag probably appears elsewhere in the test project, and I should search for "J28" to catch every place and handle them the same way.